The front panel computes its on-screen top edge from a fixed 128 instead of its configured panel height. The gallery variant of the panel already uses its current height. If the height ever differs from that number, the panel lands in the wrong vertical place. SetPosition's z-depth code and the draw call are also cluttered with redundant temporaries and casts. I want placement to follow the panel's actual height and the code to be plain, with no other visible change.

Right now SetPosition sets z to 100 by copying transform.position into a temporary, chaining the z assignment into an unused float and assigning back through a second unused Vector3. The net effect is simply "copy position, set z to 100, write it back," then store PanelX and PanelY. In OnGUI, the repaint path flips the y axis as Screen.height - PanelY - 128. A comment says 128 matches the default height set in Awake, but DefPanelHeight is what the rect is actually drawn with. So the vertical anchor and the drawn size only agree while the height stays at that default.

I'll compute the top edge from DefPanelHeight, which is what the gallery panel already does. With the default height this is identical. With any other height, the panel's bottom edge stays PanelY above the screen bottom instead of drifting. The z code becomes a local copy, a z assignment and a write-back, matching the same cleanup in the gallery panel's SetBig, SetSmall and SetPosition. The float casts in the DrawTexture rects can go because the int-to-float conversions are implicit. The source-rect expression keeps its integer division before the 0.33f multiply, so the cell offsets don't change.

A test should check three things. After SetPosition, z is 100 and PanelX and PanelY hold the arguments. With the default height, the drawn top equals Screen.height - PanelY - 128. With a different DefPanelHeight, the top shifts so the bottom edge stays fixed. The t_cnt countdown and the texture cell selection are left as they are.